Featured worlds can be fetched, but the response gives no page count, so the client cannot show "page N of M" or tell how far paging goes. The featured-worlds reply should expose the total page count and be convertible into an easy object form, like the other world listing replies.

Today GetFeaturedWorldsResponse exposes only its vector fields, such as Sections at slot offset 8 with its length accessor. It has no page total, so callers have to page blindly. The server schema probably adds a totalPages int as the next field, and that lands at vtable offset 10. I'll add a TotalPages getter that reads an int there and falls back to 0 when the field is absent, so older replies still parse and simply report no page count. I'll also add an UnPack that builds GetFeaturedWorldsResponseT, which copies the listings and TotalPages.

The sibling responses (worlds, release notes, reviews, followed worlds) get the same field and UnPack. That keeps the pattern consistent, instead of each caller computing pages from HasMore. A test should check that TotalPages reads 0 when the field is missing and the sent value when it is present, and that UnPack carries it across.